The diagnosis text built for a form should drop exact duplicates, which the control sometimes returns twice, and keep every distinct diagnosis. Today a distinct diagnosis can be skipped when its text happens to appear inside text already added.

The loop over `GetDiagnoses(form)` skips a diagnosis when `diagnoses.ToString()` already contains `diagnos.ToString()`. That is a substring test against the whole accumulated text, not an equality test. Any diagnosis whose text appears inside an earlier entry, or across the "; " boundary between two entries, is silently dropped, even though it is a different diagnosis. It also rebuilds and scans the whole string on every pass, so the cost grows quadratically with the number of entries.

I want to track the exact strings already emitted in a `HashSet<string>` and use the bool returned by `Add` as the skip condition. This keeps the duplicate suppression the comment asks for and removes the false matches. `localCount` still controls where the separator goes. The set uses ordinal, case-sensitive comparison, and `Contains` on a string is also ordinal, so case handling does not change. A test should check three things: an exact repeat appears once; a diagnosis whose text is a substring of an earlier one still appears; and separators sit only between entries.